The preview tests still expect behaviour we are retiring: the [General] Enabled switch, and hiding the preview while the backpack is open. The tests should describe only what the preview should actually do, so they stay a trustworthy guide when behaviour is trimmed.

`PreviewTests` currently asserts that `Previews` returns false in nine cases, two of them retiring. One is a config of "[General]\nEnabled = false". The other is `scene: TheGame.Backpack`. Both behaviours are probably going away in the wider rework. The other assertions stay as they are, including the one for "[General]\nPreviewWhen = Never". That setting probably becomes the way to switch the preview off, which makes a separate Enabled flag redundant. The Menu, Look, Wall and AimedAtCreature checks are also unaffected.

I could flip the two assertions to expect true, but that would pin down an outcome nobody chose on purpose, so I drop them instead. The follow tests get the same tidy-up. The wall theory loses its "Behind" row, and its comment now says Behind takes the same seat as Chase and that Ride stays fixed on the path the projectile has just flown. What remains should still fail if preview gating or wall avoidance for Chase and Side regresses.